The level selector view model is hard to read and maintain. Its folder-hash loops, blueprint builder, appearance setup and folder toggle methods use vague or misspelled local names such as a misspelled counter, single-letter style parameters and numbered copies of the same variable name. The same list is also cleared twice in a row. I want these names to say what they hold, and the redundant call dropped, so the folder and blueprint logic can be followed at a glance. Behaviour must stay exactly the same: the same hashes, blueprints, appearances and log output.

The class uses girlFolders.value, a list of booleans saying which girl's folder is open, to build level-selector buttons. Start and HashOfLevelFoldersRefresh each compute a number from that list. Each open folder adds three times its one-based position. The result is compared with hashOfLevelfolders to decide whether blueprints, guides and attachments need rebuilding. ProduceBlueprints emits empty padding entries, folder entries and level entries, and prints how many folder and level entries it created. The appearance setup pulls pooled objects and names them. SetFolderBool, InvertFolderBool and RefreshFolder flip a folder and update its appearance.

None of this is broken, but the names hide intent. fullNum, curMult and obj say nothing about folders or positions. The counter is spelled conut. The padding loop calls its empty entries buttonBlueprintFolder, which suggests they are folders, and the real folder entry then gets a trailing 1 to avoid a clash. The appearance loops call the pooled object panelGuideButton, although it is an appearance and not a guide. The public folder methods take num and val, which tell a caller nothing. panelButtonAppearances.Clear() is also called twice back to back. The second call does nothing, and it makes a reader wonder whether something else was meant.

I want a naming-only pass with no change in behaviour. The hash variables become a hash, a position and a per-folder open flag. The counter becomes a created count. The padding entries become empty blueprints and the folder entry becomes a folder blueprint. The pooled object becomes an appearance object, and the folder methods take a girl number and an open flag. I am dropping the duplicate Clear. The two identical hash loops clearly invite a shared helper. I am deliberately not extracting one here, because it would add a new member and move logic when this change should be trivially reviewable as a rename. That can be a follow-up. I will also leave the odd indentation in Start's loop body and the existing comments alone, apart from keeping them next to the code they describe.

The renamed public parameters need care. Callers passing positional arguments are unaffected. Any C# call site that uses named arguments such as num: would stop compiling, so I still need to search the project for those. Inspector-wired events bind by method name and signature, so they should be fine, though I will glance at any UnityEvent wiring to confirm. In RefreshFolder the lambda still compares folderGirlNumber against the parameter. I must rename the parameter everywhere inside that method so the lambda does not capture a stale name. The First call still throws when no appearance matches, as its comment says.

Within ProduceBlueprints the renamed counter has to be incremented in both the folder branch and the level branch. The print text stays "Created … Level Panel Button Blueprints", so any log-based checks still match. The padding loop variable is only used as the bound counter, so renaming it is harmless. The two appearance loops each declare their own appearance object in separate scopes, so reusing that name does not collide.

A test should pin down parity. For a given girlFolders list, the stored hash after Start and after HashOfLevelFoldersRefresh should equal the same sum of three times each open folder's one-based position as before. ProduceBlueprints should yield the same sequence of empty, folder and level blueprints, with the same girlOwner, folderIsOpen and addressOfDef, and the same created count. SetFolderBool and InvertFolderBool should still update the list and refresh the matching folder appearance. The appearance list should be empty before it is repopulated, which the single Clear still guarantees.